Three P/Invoke declarations for the Board1187 card driver have marshalling attributes that do not fit their managed signatures. B1187GetIoRfAttenuation returns an int but its return is marshalled as a one-byte unsigned value. B1187GetChannelBandwidth returns a byte but is marshalled as an eight-byte value. B1187DemodSetProgram passes its FileName with no explicit string marshalling, so on Windows NT it goes out as UTF-16, unlike the ANSI strings the rest of the class uses. These mismatches risk truncated values, marshalling errors or a garbled file name reaching the native library. Each declaration should marshal in line with its declared type and with the class's other strings, and the doc comments should describe that.

Most declarations in this class already fit their types: bool returns use U1 and strings elsewhere use LPStr. Three do not. B1187GetIoRfAttenuation declares an int return but carries [return: MarshalAs(UnmanagedType.U1)], so the marshaller is told to expect a single byte where the declaration says four. B1187GetChannelBandwidth is the reverse: a byte return carrying U8, an eight-byte unsigned integer. Depending on the runtime, a mismatch like this either throws a MarshalDirectiveException when the stub is generated or reads the wrong width from the return register. B1187DemodSetProgram has no per-parameter attribute on FileName, so CharSet.Auto applies and the string goes out as UTF-16 on NT. The doc comments even point out that this differs from the class's LPStr strings.

The fix is to make each attribute agree with its managed type: I4 for the int return and U1 for the byte return. I could drop those two attributes entirely, because the default marshalling for int and byte already produces those widths. I keep them explicit to match the style of the file, where almost every return has an attribute. For the string, I could change the method's CharSet to Ansi instead, but a per-parameter [MarshalAs(UnmanagedType.LPStr)] matches how the other strings here are handled and leaves the DllImport line the same as its neighbours. I am inferring that the native export takes a narrow char*, based on the comment's comparison with the other LPStr strings. I cannot confirm it from these lines, so the C header still needs a look.

Edge cases: a file name with non-ANSI characters will now be best-fit converted to the current code page, so those characters may be replaced or lost. If the native function really expects wide characters, this change would break it. For attenuation, if the native side truly returns only a byte, I4 reads the full EAX register, and garbage in the upper bits would need checking against the native signature. I also update the three doc comments so they describe the corrected behaviour.

Tests can't easily exercise the native DLL. A reflection test can instead pin the MarshalAsAttribute values on these three methods: I4 on the attenuation return, U1 on the bandwidth return, and LPStr on the FileName parameter. If hardware is available, a smoke test that calls B1187DemodSetProgram with a known path would confirm the name reaches the driver intact.